The test classes each carry their own private copies of the helpers that build input files. PdfcrcTests has a TIFF maker and a PDF maker, QuickRunTests has the same pair, and WalkthroughTests has the TIFF one. The copies are word-for-word the same, so any change to the sample files, such as page size or tags, has to be made in several places, and the copies can drift apart without anyone noticing. I want a single shared way for any test class to create a multi-page TIFF or PDF in its scratch folder. The tests should keep producing the same files.

Today PdfcrcTests defines MakeTiff(name, pages) and MakePdf(name, pages) as private functions. Both build a path with Path.Combine against the class's own dir field. MakeTiff writes each page as a 16×16, 8-bit, single-sample MINISBLACK strip of zero bytes through LibTiff and then calls WriteDirectory. MakePdf adds blank pages with PdfSharp and saves. QuickRunTests repeats both functions exactly, and WalkthroughTests repeats MakeTiff. These helpers are private and read the instance field dir, so no class can borrow another's copy. That is the only reason the duplication exists.

I'll move them into one Friend module in the test project and make dir an explicit first parameter. The other option would be a shared base class that owns dir and the helpers. But these classes already have their own setup and teardown around dir, and WalkthroughTests deletes it in a cleanup routine. A base class would pull that lifecycle into the refactor for little gain. A module with plain functions keeps each class's scratch folder under its own control. Callers just pass dir, and since module members are visible without qualification, MakeTiff(dir, …) and MakePdf(dir, …) read naturally. The bodies stay unchanged, so the 16×16 grayscale pages and blank PDF pages the tests depend on stay the same.

In this file I remove both private functions and update the call sites in Compress_TiffGoesToFreePdfNameWithItsPages, Decompress_PdfGoesToTifByDefault and Decompress_LastDecompFormatOverridesTif. The same goes for every MakeTiff and MakePdf call in QuickRunTests and for the one MakeTiff call in WalkthroughTests. The new module needs its own imports for System.IO, BitMiracle.LibTiff.Classic and PdfSharp.Pdf. After the move, the Imports lines at the top of each test class for LibTiff or PdfSharp may no longer be used. I should check them but not remove any that other code in those classes still needs. SetLast and RunJob stay where they are, because they are specific to this class.

No new behaviour needs testing. The existing tests themselves pin the result. They still assert the "Completed" status, a full progress bar, and the page counts and file names that come from the generated inputs. If the module reproduced the files wrongly, for example with a different page count, those assertions would fail. A successful build plus a green run of all three classes is enough to confirm it.